Several data classes carry field order, display names and converters only on their public properties. Their private backing fields have none of this. Whatever reads data at the field level cannot order, label or convert these fields the way the properties do. The backing fields need the same metadata as their properties.

In this class, the private backing fields remark, isShowMessage, description and rewards carry only DebuggerBrowsable(Never). The ordering, labelling and conversion metadata sits on the public properties. For isShowMessage I can see the property is tagged FieldOrder(15) with DisplayName "是否顯示訊息". Anything that reflects over fields therefore gets no order, no display name, and no converter for the BaseFlowGraph rewards field. That graph probably cannot be serialized without a converter. My plan is to copy each property's attributes onto its backing field: remark 10 "備註", isShowMessage 15, description 20 "描述", rewards 30 "獎勵內容" with BaseFlowGraphConverter. I keep the existing DebuggerBrowsable attributes.

The alternative is to teach the reader to map fields back to properties. That depends on naming conventions that vary across the codebase, for example Name_x and Position_y. Explicit attributes are less fragile. The same annotation has to go onto the other Item subclasses, and a few of their fields are hidden instead. The values must match the property attributes exactly so the two stay consistent. A test should reflect over the fields and check their order, labels and converter types.